On the quality rating page under CheckManage, the list of trust item IDs and the working list of quality rating rows are shared by everyone using the application. When two users work on ratings at the same time, one sees or saves the other's rows. Each user's page must keep its own data across postbacks.

Today loadCH_TrustItemIDs and qualityRatings are static fields on the page class. ASP.NET keeps one copy per AppDomain, so every request from every user reads and writes the same two lists. GetDefaultAddRow even says this in its comment: it appends rating items to a list shared by all requests. Concurrent users therefore overwrite each other's work, and that is the bug. The rating rows have to survive postbacks while a user edits the grid, so I can't just make qualityRatings an ordinary instance field. A new page instance is built on every request, so the list would be empty again each time. I'll turn it into a property backed by Session under a page-specific key, CheckManage_QualityRating_qualityRatings. ViewState would mean serializing Model.QualityRatingItem and making the page heavier, so Session fits better.

loadCH_TrustItemIDs just becomes an instance field. I still need to check whether it is filled on every request or relied on across postbacks. The getter returns null until something assigns the list, so callers like GetDefaultAddRow depend on setup code assigning it first, and the comment should say so. One edge case is that two tabs in the same session would still share the list. A test should open the page as two different users and confirm each sees only their own rows after a postback.